Practice is currently offered as a job even when a disciple is hungry, thirsty or exhausted. When practice is the disciple's assigned work (outer disciples), it is offered regardless of the sect's daily schedule. Disciples should look after their bodily needs first. Assigned practice should also respect the schedule, so that more pressing work can interrupt it instead of practice always winning.

Right now the check works out `freepractice` from whether `BehaviourWorkKind` is `Xiulian`. Only when it is not does it look at `SchoolMgr.Instance.GetTimePlanning()` and refuse outside `Free` or `Practice`. So practice as a work kind skips the schedule entirely. Nothing in the check looks at needs, so a starving or worn-out npc can still be handed `JobBasePractice`.

I'll first bail out when any of Food, Water or Rest has `GetNeedLevel` of 2 or more. That threshold is my own choice, and it should line up with how the need behaviours rank urgency, which still needs a look. After that I'll apply the time-planning gate to both kinds. `freepractice` is still computed and passed to `CreateJob`, so the job's mode doesn't change. I'm keeping this a plain early return rather than reordering behaviour priorities, which would touch far more than one check.

Tests should pin down three cases: null is returned at need level 2 but not at 1, null is returned for the `Xiulian` work kind during a non-free, non-practice schedule slot, and a job is still created in a `Free` slot.